Restore Deleted Data only brings back records deleted from the smart lists. A ledger deleted on the ledger screen is gone for good. A voucher deleted from the voucher window is never really restored: choosing it in the vouchers restore only re-ticks a flag, and the voucher and its lines do not come back. Users expect Tools > Restore Deleted Data to put back what they deleted wherever they deleted it. A ledger should return with its own ID. A voucher should return with all its allocation and batch lines, and each restored item should be marked as restored.

Today frmSmartList.DeleteAndKeep does the keeping itself. It fills a DataTable with the one row, writes it as XML with its schema, and hands three commands to BaseBrokers.Imports: an insert into TRestoreMasterData, an upsert of TRestoreMaster under the window "SmartList" described as "Smart Lists", and the delete. It returns False early when the select finds no row. RestoreCommands reads that XML back and builds a single identity insert from Rows(0) of Tables(0), skipping computed columns. Then it clears Export on the kept row.

That logic is private to the smart list, so the ledger screen and the voucher window have nothing to call. I am moving the keeping into a shared DeletedRecords module. KeepMaster stores a master row under the SmartList window, and KeepVoucher stores a voucher with its lines in TCHBU. The frmRestoreData window finds the restoring class as "frm" + WindowID, so DeletedDataWindowID points at the module's constant instead of repeating the literal. The TRestoreMaster description becomes "Masters", because these rows no longer come only from smart lists.

DeleteAndKeep turns into one SqlTransaction. KeepMaster takes that transaction as an optional argument, and I run the delete on the same transaction. If the delete touches no row, I return False without committing. Disposing the transaction rolls it back, so a missing row leaves no kept copy behind, which matches the old early return. I could have kept building command objects for Imports. But KeepMaster has to select the row and write its XML on the same connection as the delete, and a plain transaction does that directly. Its optional transaction also lets the ledger screen call it on its own connection.

On the restore side, a voucher's data set has a table per source table: Vouchers, its allocations, BatchAllocations, and BatchSerialNumbers. Any of these can hold several rows or none. So I split the insert building out into a shared InsertCommands(rowData). It loops over every table and every row, fills the schema per table so only writable or identity columns are inserted, and returns a list. The tables go in the order they were kept, Vouchers first and BatchSerialNumbers after BatchAllocations, and that is probably the order foreign keys need. Empty tables produce no commands. RestoreCommands then adds its Export = 0 update after the inserts for each kept row.

VouchersData.InsertVouchers has to use the same path. For each ticked TCHBU row that has RowData, it should build the insert commands, append an update setting Export = 0 for that ID, and run them together through BaseBrokers.Imports. It counts a voucher only when that call succeeds. That replaces the update that merely set Export = 1, and it drops the SqlClient import there. The ledger screen's delete and the voucher window's delete still need a look so that they call KeepMaster and KeepVoucher before deleting.

Tests should run through the real UI on HomeCo. One creates a ledger named "Kept Traders", deletes it on the ledger screen, checks it is gone, then runs Restore All on the first restore type and asserts the same ID is back exactly once. The other deletes a voucher from the voucher window, restores it, and checks that the voucher and its lines all return. Both should also confirm that the kept row ends with Export 0, and that a DeleteAndKeep on a missing key returns False and leaves nothing in TRestoreMasterData.